The alarm relay outputs call the gate's relay method with argument names that no longer match it. The named arguments also label the relay duration as milliseconds when it is counted in 100 ms units. Relays must keep pulsing correctly during an alarm.

The alarm-output helper pulses relay 0 and relay 1 when `Relay1Time` or `Relay2Time` is greater than zero. It calls `gate.SetRelay` with the named arguments `on:` and `timeMs:`. The relay method on the gate now takes `active` and `time100Ms` instead, so this call site no longer matches the signature. The rename makes clear that the duration is in tenths of a second, not milliseconds. I keep the named-argument style and only swap the names. The configured values pass through unchanged, so behaviour stays the same. The zero-or-below skip rule and the relay indexing also stay as they are.

What still needs a look is anything that documents `Relay1Time` and `Relay2Time` as milliseconds. That includes config comments and the alarm-action settings, which should describe 100 ms units. A test should confirm that a positive time reaches `SetRelay` unscaled with `active` true, and that a time of zero or below leaves the relay result untouched.